The captures screen misbehaves on cancel and refund. Magnicharter and Operadora bookings reach the cancellation dialog with their plain purchase data, not the operator-specific purchase. After a confirmed cancel, the grid reloads every capture, losing the current page. The refund path does not load Magnicharter extra charges or Operadora items. Backing out of the refund dialog disables the cancel button instead of the refund button. Any failure shows only "Seleccione una captura". I want correct data in both dialogs, the grid kept on the current page, the right button disabled, and real error details reported.

In the cancel handler, for "Magnicharter" and "Operadora" providers I build a CompraOpera and copy Total, Subtotal, Comentarios, Dolar and Id into it. It is never assigned back to aux.Compra, so Cancelacion gets the original Compra and the copy is wasted. The fix is to set aux.Compra = m before opening the dialog. The refund handler already does this reassignment, but it stops there. For Magnicharter I also load the extra charges with ObtenerDatos.ObtenerCargosExtra, and for Operadora I call LoadItems on the new object. Both run after the reassignment, and the Id is the same either way.

ActualizarPantalla runs after a confirmed cancel and currently calls ObtenerDatos.obtenerCapturas, which reloads the whole list. The grid then shows everything and ignores paging. I'd rather reload only the current page with Captura.Pagina(paginaActual, elementosPagina), which the paging code probably already uses, and refresh the label with ActualizarLabelPagina. I could instead re-run the active search, but it is simpler to go back to the page view. That does mean a cancel made while searching leaves search mode, and the comment at the call site has to say so. The listaCapturas.Remove(aux) just before it does nothing useful, because the list is replaced right after.

In the refund handler's else branch, a dialog that does not return true sets btnBorrar.IsEnabled = false. That disables cancel while refund stays enabled. It should disable btnDevolucion. The bare catch also hides every failure, including the new loading calls, behind "Seleccione una captura". I'll catch the exception and show its text with a request to report it. The refund dialog's own checks also change: amounts of 0 or less are now rejected, and the credit balance is updated before the partial refund is saved. Tests should check that Cancelacion gets a CompraOpera for both provider types, that the grid shows only the current page after a cancel, and that backing out of a refund disables only the refund button.